The speed check, the key-source check and the two channel NOK mask builders are hard to read. Their locals have meaningless names like num, flag1, flag2, channelNOkDelayedMask1 and delayedOnlyMask1, and the mask builders start by OR-ing into a zero that adds nothing. Anyone reviewing these routines has to work out what each variable holds before they can judge the logic. Please tidy these methods so each variable says what it holds. Keep behaviour exactly the same: identical check results, identical messages and identical mask values for every channel number.

Four methods here use placeholder locals. In the speed check, num holds NominalSpeed minus SpeedTolerance, the lower edge of the speed band. It is read only as the gate of the over-speed condition, alongside the comparison of OverSpeed with NominalSpeed plus SpeedTolerance. In CheckKeySetting, flag1 and flag2 start true and are overwritten with Key1Fct.UseDin1 and Key2Fct.UseDin2 when the profile is a DixonMonitorDualProfile. They then decide whether selecting Tach 1 or Tach 2 produces an error. GetChannelNOkDelayedMask and GetChannelNOkDelayedOnlyMask each declare a uint num set to 0, OR it with the first constants into a variable ending in "1", and then add bits to that variable.

None of these names carries meaning, and the zero seed is pure noise. A reader of CheckKeySetting has to trace flag1 back to UseDin1 before "!flag1" makes sense. The trailing "1" on the mask variables also suggests a second mask or a channel-1-only value. In fact there is a single mask for whatever channel is passed in.

My plan is to rename instead of restructuring. The lower band edge becomes minspeed. The digital-input flags become useDin1 and useDin2, after the properties they copy. The masks become channelNOkDelayedMask and delayedOnlyMask. The mask variables start directly from their first constants, because OR with zero is the identity and dropping the seed leaves every result unchanged. I considered deeper changes that the code seems to invite, such as a helper that ORs sets of constants or a switch on channelNo. I am leaving those out. The existing comments already explain which bits belong to which channel, and a pure rename is easy to review line by line. I am also not touching the comparisons in the over-speed condition. Whether that gate and threshold are correct deserves its own look, and mixing a logic change into a readability pass would hide it.

The edge cases are the ones the comments describe, and they must still hold after the renames. Channel numbers other than 1 and 2 get only the common and bypass bits in the delayed mask, and only ERR_DELAYED in the delayed-only mask. Both bypass bits can land in either channel's mask, depending on Bypass1and2AffectsCok and Bypass4and5AffectsCok. Profiles that are not dual-monitor profiles keep both inputs counted as available, so they never get a key-source error. When both tach checks could fail, only the first is reported.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signature, property or localisation key changes. I still need to rebuild and check for stray references to the old local names. The lambdas passed to PropertyHelper refer to properties, not to these locals, so their display names and the properties they mark stay the same.

For tests, I want GetChannelNOkDelayedMask and GetChannelNOkDelayedOnlyMask checked for channel 1, channel 2 and an out-of-range number such as 0 or 3. For the delayed mask, that should cover all four combinations of the bypass settings, comparing against the explicit OR of the expected SystemStateConst bits. CheckKeySetting needs cases with a dual-monitor profile where UseDin1 or UseDin2 is false, and with Tach 1 or Tach 2 selected. Each should check the message key and that SelectedKeySource is the marked property. A non-dual profile should return null. The speed check's outcome at a few OverSpeed values around the band edges should be recorded as it is now, so that the rename is shown to leave it unchanged.